Code that fills the enrollment screens' observable result collections calls a range add that ObservableCollection does not have, so it does not build. Each item should be appended in order and raise its own change so bound lists update. A missing item source should simply add nothing.

This block currently holds only a small helper in the Jalvitor.Udb.Mobile.Models.Enrollment namespace. That helper reads a navigation parameter by name and returns null when the dictionary, the name or the key is missing. Nothing here gives ObservableCollection a way to take several items at once. Callers that expect an AddRange in Jalvitor.Udb.Mobile.Core.Models.Enrollment.Shared therefore cannot resolve it.

I am replacing the helper with an AddRange extension in that Shared namespace. It loops over the items and calls Add for each one. I am not writing a collection subclass that raises a single Reset, because that would mean changing the declared types of the bound properties. Per-item events are also what bindings already handle. A null item sequence is treated as empty. A null target collection still throws once there is an item to add.

The extension needs Enumerable and IEnumerable in scope, so the file's usings need a check. I also need to search for any remaining GetValue callers on navigation parameters, or they will break. A test should check that three items produce three Add notifications in order, and that null input leaves the collection unchanged with no events.